The About dialog's code does not compile. Several of its handlers open windows that no file in the project declares: an update prompt, help, feedback, export and changelog. Other calls in the dialog use helper names for reading and writing the stored folder value, resetting the tool's state, and fetching resource strings that the shared helper code does not provide. I want the About dialog to build again, with its remaining handlers behaving as they do now. The handlers for the missing windows should be kept out of the build but not deleted, so they can come back once those windows exist.

Right now the About class mixes two kinds of handlers. ShowStartupPrompt, OpenHelpLink, OpenFeedbackLink, OpenExportClick, CheckRegistrationLoad and ShowChangelog each construct UpdatePromptForm, HelpForm, FeedbackForm, ExportForm or ChangelogForm, and none of those types is declared anywhere. The rest (OpenWebsiteLink, ApplyRadioSelection, SaveSettingsClick, OpenHomepageLink) only touch controls on this form and the helper module. In those, the stored value is read through ReadFileText, written through SetFileText, and the failure path in OpenHomepageLink calls ResetTools. In the other About partials, resource lookups go through GetResourceObject as well as ResourceStrings.StringTable.GetString. These names are probably not what the helper module declares, so the build fails on them as well as on the missing form types.

For the missing forms I see two options. I could write empty forms to satisfy the compiler, but that would give the user windows that show up and do nothing. Or I could delete the handlers, but then I lose their flow: the Yes/No confirmation before going back to the default path, the File.Exists check before the export window opens, and the read-before and write-after ordering around closing this window. I will move all six handlers unchanged into a separate partial of About that stays out of the build. It gets a header comment naming the forms it needs and pointing to the README, so it is clear why it is excluded. In that copy I update the helper calls the same way as in the live file, so it can go back in without a second round of renames.

For the helper calls in the live file, ReadFileText becomes GetLocalizedText, SetFileText becomes ShowMessage, and ResetTools becomes RestoreExcelState. GetResourceObject becomes GetResourceString across the other About partials. I still need to check that each of these is declared with a matching signature, and that ShowMessage with two string arguments is really the writer. The comments in ApplyRadioSelection say the stored value is overwritten before the message box appears. OpenExportClick already calls ExcelHelper.ShowMessage("", "") as its write step, which supports that reading. Still, the name is unclear for a setter, and I want to confirm what it does before relying on it.

The risk I see is event wiring. None of these Subs use a Handles clause, so they are probably attached with AddHandler in the designer partial or in InitializeForm. If any of that code still refers to ShowStartupPrompt, OpenHelpLink, OpenFeedbackLink, OpenExportClick, CheckRegistrationLoad or ShowChangelog, the build will break again. I need to find those references and remove them along with the handlers. The controls themselves, such as the register button ZCHE and the links, stay on the form. Until the forms exist, clicking them will do nothing.

The logic of the remaining handlers should not change, only the names they call. ApplyRadioSelection still reads the stored folder, treats an empty or invalid one as a failure, and in that case falls back to RadioButton1, clears the stored value and shows an information box. OpenHomepageLink still resets the tool's state when the link fails to open, instead of going through HandleError. OK_Button_Click_1 stays an empty handler.

A test should first confirm that the project builds with the out-of-build partial excluded. Beyond that, it should check that choosing the second radio option with no stored folder re-checks RadioButton1 and clears the stored value before the message appears, that SaveSettingsClick writes through the same setter, and that a failing homepage link calls RestoreExcelState rather than throwing.